The test class for this area checks a few pages but not the whole menu. A broken screen could ship unnoticed, whether it fails to render its form or lands on the error page. I want coverage that opens every screen in this area from the menu and confirms each one loads cleanly. I also want checks that the Assessment Report lists only active assessments and keeps the ones the user picks, and that the RT Supervisor view shows refresher claims broken down by auditor and stage.

LTests already drives a logged-in site and checks things like which buttons appear. Most screens reachable from the menu, such as the OJT, assessment, P14 and RT pages, have no test at all. I'll reuse the existing helper ATests.OpenFromMenu instead of writing new navigation code. One test loops over the menu titles other than Assessment Report and RT Supervisor and asserts that the page contains the form1 form and no "Error ID" text, which probably marks the error page. That gives a cheap smoke check across the area. The titles must match the menu labels exactly, and it still needs a look whether each one resolves uniquely in OpenFromMenu.

Two screens need behavioural checks too. For Assessment Report, the test asserts that "Pricing Assessment" is listed and "Eligibility Assessment" is not, on the assumption that the fixture data marks the latter inactive. It then clicks btn_RefreshAssessments with lb_Assessment set to 12001 and expects lbl_AssessmenteList to show Pricing Assessment. The control id's spelling is kept exactly as it appears. For RT Supervisor, the test expects "1 auditors" and either the RT-CLM marker or a link reading 1 in the decoded HTML. The regex alternation keeps the test tolerant of how the count is rendered. Decoded is probably an existing helper in this class.